The test suite does not notice when the code-first model drifts from the latest EF migration snapshot. A model change without a new migration goes unnoticed until the database update fails. I want a test that fails whenever the current model stops matching the newest migration's stored target.

Right now the tests exercise repository behaviour, such as publisher lookups by id and by name, against `BookStoreDbContext`. Nothing checks that the model the context builds matches what the migrations record. The newest migration class, `drop` (an unclear name, but it is the last one), carries its model snapshot in `IMigrationMetadata.Target` as a base64 string. That string holds the gzip-compressed EDMX. So the test can decode it, decompress it with `GZipStream` into an `XDocument`, and compare it with the EDMX that `EdmxWriter.WriteEdmx` produces for a fresh `BookStoreDbContext`.

I compare with `XNode.DeepEquals` on the root elements rather than comparing raw strings. The XML declaration and formatting can differ even when the model is the same. I considered asking the migrator for pending model changes instead, but that probably needs a database connection, and a pure in-memory comparison avoids one. The catch is that the test names `drop` directly, so it has to be pointed at each new migration as it is added. It only needs new usings in this file.